Failure codes passed to SCMFailEventArgs in the version-control APIs are bare negative integers (-200, -299, -303, and others elsewhere), scattered across many call sites and files. A reader cannot tell what a given number means without finding a comment or guessing from the message text. Nothing ties the same meaning to the same value across files, so a typo would go unnoticed. I want every failure raised here to use a named, shared error code, so intent is readable at the call site. The numeric values callers receive must stay exactly as they are today.

This file validates identities and then reports failures through EventDelegate.NotifyEventHander with an SCMFailEventArgs built from a literal integer and a message. Three values show up. The first is -200, which goes with the "Ambiguous argument '…': unknown revision or path not in the working tree." message whenever CheckIdentityType rejects the reference name, the start or end identity, or the start or end revision. The second is -303, which goes with the "Specify an invalid identifiers for start identity … and end identity …" message for start/end pairings the switch does not support. The third is -299, which the catch blocks attach to ex.Message. None of these numbers carries its meaning at the call site. The neighbouring files lean on comments such as "Code -200 means an identity that cannot be recognised" to explain them.

The cause is simply that nothing gives these codes a name. The same meaning gets typed out by hand in many places, and the same literals appear in sibling files for export, push and conflict resolution. That is how drift happens. I want a shared ErrorCode holder with named members. In this file I need three of them: GIT_IDENTIFIER_NOT_FOUND for -200, INVALID_IDENTITY_TYPE for -303, and GIT_OPERATION_FAIL for -299. The sibling files also need names for -201, -300 and -301. I will name those for what they mean (empty commit list, no export URL, bad zip filename).

I could introduce an enum, but SCMFailEventArgs currently takes an int. An enum would force a cast at every call or a change to the constructor signature, which could ripple out to subscribers that read the code. Named integer constants slot into the existing constructor unchanged. So I will use constants, each holding exactly the value it replaces, and callers comparing against -200 or -299 keep working. I still need to confirm how SCMFailEventArgs stores the code before settling this for good.

There is one odd spot I am leaving as it is. In the branch-end case, some failures about an unsupported start type report -200 with the start identity's message, not -303, and the default case for an unsupported end type does the same. The comment near the default case says the message names the start identity. I will keep the same code there, mapped to GIT_IDENTIFIER_NOT_FOUND, because the aim is renaming with no change in behaviour. If that classification should change, it belongs in its own decision. The same goes for the messages: they stay word for word.

Beyond this file, every sibling that uses these literals needs the same treatment so the constants are the single source. The comments that explain codes by number (for example "Code -200 means…", "-303 marks…", "reported with code -299") should probably be reworded to refer to the named codes, or at least checked so they stay accurate. I also need to search the rest of the project for other SCMFailEventArgs call sites with bare numbers, and for consumers that test against raw values.

For tests, I want something that pins each named constant to its numeric value: GIT_IDENTIFIER_NOT_FOUND is -200, GIT_OPERATION_FAIL is -299, INVALID_IDENTITY_TYPE is -303, and likewise -201, -300 and -301. Then a behavioural test or two through this API. An unknown start identity should fire FailDelegate with code -200 and the ambiguous-argument message. An unsupported start/end pairing should produce -303. Both results should match what comes back today.